The built-in chart style tables mark certain line and fill references with a colour index of -1, meaning "take the colour from the style or series" rather than a fixed theme slot. Each table builds that value with a different SchemeColor factory: CreateSchemeColor(-1) in some, m_n(-1) or FromIndex(-1) in others. Readers cannot tell whether these give the same thing, and it is easy to pick the wrong one when adding a style. All chart style definitions should build this placeholder reference colour through one clearly named, shared entry point, with every style still rendering as it does now.

In this style table, several entries call SetStyleEntry with Dark1 as the theme colour and then override one or both reference colours with SchemeColor.CreateSchemeColor(-1). Slot 5 overrides both the line and fill references. Slots 6 and 8 override only the fill reference, and slots 7, 9 and 25 override only the line reference. After that, each entry gets its own gradient, shadow or line properties, usually drawn in PhColor. The -1 works as a marker: the reference carries no fixed theme colour, and its final colour depends on how the factory handles -1.

The other style tables do the same thing with different calls. One uses CreateSchemeColor(-1). Others use m_n(-1) or FromIndex(-1). Nothing at the call sites shows whether these three produce identical values. They probably do, since every site relies on the same "placeholder" meaning, but the mix invites drift and m_n says nothing about its purpose. The real issue is naming and consistency. Any behaviour change would be a bug.

I want one factory whose name says it builds the style-driven colour, and I want every table to call it for the -1 case. Every CreateSchemeColor(-1) in this file switches to SchemeColor.CreateStyleColor(-1), and the matching m_n and FromIndex sites in the sibling tables change the same way. I could standardise on one of the existing names instead, but each is a poor fit. CreateSchemeColor sounds like a general scheme lookup. FromIndex suggests a plain index. m_n is unclear. I keep the -1 argument rather than adding a parameterless call. The index still appears in serialised style data, and keeping it visible at each site makes it easy to check against the numbers the comments use. The new factory has to return exactly what the old calls returned for -1, so I need to confirm the three old paths really agree before I fold them together. Where they differ, I need to understand why before picking one.

Only the colour on the overridden reference changes. The surrounding code stays the same: SetStyleEntry arguments, gradients, effects, widths of 9525, 19050 and 28575 EMU, caps and dash styles. The comment above slot 5 still credits CreateSchemeColor's handling of -1. The comments in two sibling tables still say m_n(-1). Those comments will read oddly next to the new call, so they need a look. I also need to search the rest of the project for leftover -1 calls on the old names, such as other style tables and readers that build reference colours. I have to decide whether the old names stay for other callers.

A subtle point is reference sharing. Some tables store the same StyleEntry object in two slots, and the comments about slots 5 and 6 say so. Because of that, I should change only the factory call and not where or in what order the override happens. In slots 6 and 8, the line reference should keep the Dark1 colour from SetStyleEntry, and in slots 7, 9 and 25 the fill reference should keep it.

A test should build each affected style table and check several things. For each slot listed above, the overridden reference colour should equal SchemeColor.CreateStyleColor(-1). It should also equal what the old factory returned for -1, so that no table changes output. The untouched reference should still carry the theme colour SetStyleEntry assigned. A round-trip through chart style serialisation for one style from each table would confirm that the written colour for these references is unchanged.